The document counters screen does not work. Editing a counter's number or series seems to take, but nothing is saved: reopening the screen shows the old values. The list of document types reads its id and description from the wrong columns. Counters below 11 are shown exactly when their note type does not exist, instead of when it does. Selecting an entry reads the id from the wrong column, so the boxes may not load. Counters control document numbering, so this must work: correct list, values loaded on selection, and edits written back to the counters file.

Today the accept handler copies txtContador into the row's number field and the trimmed txtSerie into its series field on m_drContador, then moves focus back to lstTipoContador. That is all it does, so the edit lives only in memory. I'll open the counters table for writing with FileMode.Open, call Modificar on the same row so it goes back to its own record, dispose the table, and show any error with MsgBoxError. The Tabla used there must be the counters table, CContadorData, so I still need to check how it is declared in that handler. Modificar only runs when opening the file gives no error.

The list loop and the selection handler read the row through CTipoNotaData indices (iIdTipoNota, iDescripccion), but the rows come from the counters table. I'll switch both to CContadorData.iIdContador and iDescripcion. ExisteTipoNota has two faults. First, it looks the note type up by the counter id as typed, but a counter id like "01" matches the note type "1". I'll search by the numeric value without leading zeros through CInt(Codigo).ToString rather than stripping zeros by hand. Second, it set bExiste to true when the lookup found nothing. That is inverted, and I'll flip it to Not dr Is Nothing.

There is an edge case. CInt throws on a non-numeric code, but the comment in the list loop says a non-numeric Id already makes CType throw and the Catch deals with it. I'll check that ExisteTipoNota is only reached after that conversion. Tests should cover four things. An edited counter must still have its new number and series after the file is reopened. The list must show counter ids and descriptions. An id below 11 must appear only when its note type exists, with "01" matching type "1". Selecting an entry must load its values into the boxes.